The local variable that holds the muzzle device found during the mount search in AttachableOpenBoltWeapon is named desiredSuppressor. That is misleading, because the search takes the first MuzzleDevice of any kind, not only suppressors. Readers may assume that other muzzle devices are ignored. The variable should have a name that matches what it holds, and behaviour must not change.

The current code walks every mount under the attachment, inactive ones included. For each mount it takes the first entry in AttachmentsList that casts to MuzzleDevice and stores it in desiredSuppressor, then stops searching once one is found. It compares that value against m_activeMuzzleDevice. On a change it deregisters the old device and assigns the new one. Nothing in the loop filters for suppressors, so the name claims something the code does not do. It also makes the later comparison and assignment read as if a non-suppressor device would be skipped.

I'm renaming the variable to foundMuzzleDevice, which says plainly that it is whatever the search found. I'll keep the m_activeMuzzleDevice field and the debug log text as they are. Restricting the search to suppressors would be a behaviour change and is not what's wanted. The variable is local, so I only need to rename every use in this method: the declaration, the assignment in the inner loop, the break check, the change comparison, and the final assignment. No other file refers to it. Existing behaviour tests for attaching and detaching muzzle devices should pass unchanged.